In the `Where` method of the `__VELDETEC__ADMIN_ACCUEIL_HTML_MAIN_HTML__WHERE` class, the script helpers (`echo`, `edvechocode`, `edvechocodelinked`, `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode`, `edvDebugPause`) are declared with method names that do not match the static methods on the class that implement them. Each helper should resolve to its real implementing method, so the page's script can call them and render. The same mismatch is being fixed across the other generated `Where` classes, and this page should behave consistently with them.

Each helper in `Where` is built with `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call receives the class's `TypeHandle`, the script-visible name, a method name, the parameter names, and a `JSLocalField` array. That array fixes the frame slots, such as `expr`/`newLine` at 0 and 1 for `echo` and the `return value` slot. The call also takes the function's source text and the engine. The third argument is currently a label such as "Where.echo:7013" or "Where.edvDebugPause:7024", numbered in sequence.

I read that third argument as the name of the static method on the given type that holds the compiled body. The declaration probably uses it to look up that method through the type handle. A string with a dot and a colon cannot be a method identifier, so the lookup probably fails. That would leave `echo` and the other helpers unbound, and any page script that writes output through them would break. Before I rely on this I still need to confirm how the runtime uses the argument.

The fix is to replace each label with the name of the method that actually implements that helper on `__VELDETEC__ADMIN_ACCUEIL_HTML_MAIN_HTML__WHERE`. In this class those methods have short names running from "kjm" for `echo` through "kjx" for `edvDebugPause`. Their meaning is unclear from the names alone. Before changing each string I have to check that the corresponding method exists on the type and that the pairing is right. Its parameter count must match the declared parameters, for example three for `edvDebugPause`, which takes `line`, `localValues` and `thisObject`. The lookup is probably case-sensitive, and each name needs to be unique on the type to avoid an ambiguous match.

I could instead rename the implementing methods to match the labels, but that cannot work because the labels are not valid identifiers. I could also make the runtime strip the prefix and the numeric suffix from the labels. That would hide the mismatch, push a parsing rule into the engine, and disagree with what the other generated classes are doing. In those classes the same argument is becoming a plain method name, such as "EchoFunction", "EdvEchoCode" or "EdvEchoCodeLinkedFunction", depending on the file. Passing the real name keeps this class in line with them.

The change should touch nothing else. The script-visible names stay the same, and so do the parameter arrays, the `JSLocalField` types and slot indices, the source text strings, the engine argument, and the surrounding `try` with its `_echocode` buffer. The slot layout matters because the helper bodies index into those frame positions, so reordering anything would corrupt the frame. There are more `Where` classes with the same pattern, so I should search the project for any remaining "Where.<name>:<number>" labels. Any left over would fail in the same way.

A test should build an instance of `__VELDETEC__ADMIN_ACCUEIL_HTML_MAIN_HTML__WHERE` and run `Where`. It should then check that `echo` appends to `_echocode`, both with and without `newLine`, and that `edvcode` and `edvar` reach `edvServer`. A reflection check would also catch future drift. For every `JScriptFunctionDeclaration` call on this type, it should assert that the method name resolves to exactly one method with the expected number of parameters.